The code no longer compiles because the CharacterDefines.Type enum members are now named in mixed case: None and Sonic replace NONE, SONIC and Null. The character upgrade logic still uses the old uppercase NONE. It needs to use the current names so the build passes again, with no change in behaviour.

Today CanUpgrade returns false early when the character is CharacterDefines.Type.NONE. The upgrade handler casts context.Metadata to CharacterSlotSpecificContent and only raises the level when GetCharacter() is not NONE. The enum's members now use mixed-case names, and the project is moving the other call sites the same way: the event eligibility checks move from Null to None, and DialogConfirmedPurchase moves from SONIC to Sonic. These two references are probably among the errors blocking compilation. I won't add an alias back to the old member names. That would keep two spellings alive, and the other files are clearly settling on None.

The meaning stays the same. "No character" still means the upgrade is refused or skipped, and the level-raise ordering described in the comment is untouched. A test should check that CanUpgrade returns false for None. It should also check that applying an upgrade whose metadata carries None leaves every character's upgradable level unchanged. Other uses of NONE or Null elsewhere still need a search.